The method that clones an ApplicationCapabilitiesExtension into a target configuration is hard to follow because its two central locals have cryptic names: the XML node from the round trip and the new object being built and returned. Anyone reading or reviewing the ProgId and association-copying logic has to keep decoding what "nin" and "xmln" stand for, including in the explanatory comments. I want the method to read clearly at a glance, with names that say what each value is. Its behaviour should stay exactly as it is.

The clone method first serialises the current extension with BuildXmlNode and builds a new ApplicationCapabilitiesExtension from that node, the package, its attached data and targetConfiguration. It then replaces the round-tripped ProgId with one cloned from the original. For both Configuration and ConfigurationWow64 it clears and rebuilds the association collections, cloning each mapping's ProgId into the target configuration and skipping mappings whose ProgId is null. The object it builds is held in a local called nin and returned at the end. The node is held in xmln.

Nothing here is functionally broken. The problem is readability. "nin" appears in nearly every statement of a long, repetitive method, and it does not say that it is the clone under construction. A reader working out which side of each assignment is the source and which is the copy has to hold that mapping in their head. It is easy to misread this.ConfigurationWow64 against nin.ConfigurationWow64. The comment above the Wow64 block also names nin.ConfigurationWow64 directly, so the cryptic name leaks into the prose as well.

I'll rename xmln to xmlNode and nin to clone, and update the Wow64 comment to match. "clone" sits naturally beside "this" in every line: this.X is read, clone.X is written. That is exactly the distinction a reviewer needs. I considered breaking the six near-identical loops into a helper, since the repetition practically invites it. That would move logic around and widen the change beyond a naming fix, though. The loops also differ in which source collection they read and which target collection they clear. Folding them together deserves its own careful review. For now I only want the names fixed, with no change in control flow.

As for edge cases, the rename has to be total. Every reference to nin and xmln must change, in the ProgId replacement, in all six clear-and-add sites, and in the return. A missed reference would fail to compile rather than misbehave, so that risk is low. I still need to confirm that no other local, parameter or member reachable in this method is already named clone or xmlNode. A collision there would either shadow something or stop the build. C# does not reserve "clone", so the word itself is fine.

I am deliberately not touching behaviour in this pass. That includes the null-ProgId filtering and the routing of MIME and URL mappings into FileAssociations, which the comments describe. Whether that routing is correct needs its own look, separate from this cleanup. No other file needs to change, because the locals are private to the method.

For testing, existing tests that exercise this clone path should keep passing unchanged, and that is the main check. If coverage is thin, a useful test would clone an extension that has a ProgId plus file, MIME and URL mappings in both Configuration and ConfigurationWow64, some with null ProgIds. It should assert that the returned object's ProgId is a distinct clone tied to the target configuration and that null-ProgId mappings are absent. It should also pin down the current contents of each association collection, so any later refactor of the loops is caught if it shifts behaviour.